When the synthesizer's tune slope is very low, the fractional-N loop gain step in the MXG calibration can end up with no decode selector chosen for the required impedance. A low-slope unit should simply fail the measurement cleanly, like other out-of-range units, and this needs a test.

The loop gain step computes rp as kv over the divider, scales it into an impedance target, then searches possibleDecodesByValue for the closest key. The search starts closestDecodeSelector at 0. The existing comment says a key replaces the start only when it differs from the target by less than the target's own size. So a target at or below 0, which a low TuneSlope can probably produce, never replaces 0, and the step goes on with a selector that is not a real key. Starting from double.MaxValue fixes this. The first key then always wins, so a non-empty table always gives a real key. I also rewrite the comment to match.

The test sets TuneSlope to 10 and runs step 116. It checks the same things the steep-slope case checks: the outcome is PrimaryOutcome.Fail, there are nine "    FAIL" lines, and every "RF: SYNTH FRN LOOP GAIN" value is 0. That pins down a clean failure instead of an error or a bogus decode.